Movement input feels uneven: the horizontal axis builds up twice as fast as the vertical one, and reversing direction jumps straight past zero to the other side in a single frame. Both axes should ramp at the same sensitivity rate, and a reversal should land exactly on zero first.

Right now `InputManager.getAxis` steps x by double the y step. From rest, with both keys held, the first call gives (0.1, 0.05). On a reversal from 1 it snaps x to zero and then applies a step in the same call, which leaves -0.05 instead of 0. I want one rate for both axes, tied to the sensitivity per second, probably scaled by the frame time. When the input opposes the current sign, the call should only zero the axis and wait until the next call to move the other way. Clamping at 1 stays as it is. The released vertical axis still eases back from 1 to 0.95.

The boy now accelerates more slowly, so job tests that walk a fixed distance need more frames. The bat trigger needs right*35 instead of 30, and the door jump needs right*41 instead of 36. The input test should pin (0.05, 0.05) on the first call, (1, 1) after thirty more calls, and an x of exactly 0 after one reversal call.